The URL cache builds its cache key from the query parameters listed in VaryByParams by joining raw names and values with "=" and "_". Two different queries can end up sharing one key, so one request can get a page cached for another. Each distinct query should get its own cache entry.

Right now the key builder loops over queryParamNames and appends each name, "=", the raw value from httpRequest.QueryString, and "_". A value that itself contains "_" or "=" makes the boundaries ambiguous. For example, a value "a_b=c" can produce the same text as two separate parameters. The key also seems to feed a file name, and any character the file-name step replaces can merge two otherwise different keys. The cause is that the separators are not escaped. URL-encoding both the name and the value with HttpUtility.UrlEncode removes "=" from the pieces, though "_" passes through unencoded. It also leaves only a narrow character set for the file-name step, so distinct queries stay distinct. This is simpler than choosing rarer separators, which would still collide.

A missing parameter gives null. UrlEncode of null should probably return null, so the key still reads "name=". I need to confirm that. Existing cached files will sit under old keys for any value that encoding changes; they probably just miss and get regenerated. Non-ASCII values now encode to percent sequences, so I need to check that the file-name step handles "%". A test should show that two queries which differ only by a "_" or "=" inside a value get different cached pages, and that plain values still hit the cache.